Across the forms, the add/edit/view state is tracked in `nAddEditMode` and checked against bare numbers: 0 for viewing, 1 for adding, 2 for editing. Readers have to remember which number means which mode. Several comments already speak of "mode 1" where they mean adding. A typo such as 3 compiles without complaint. In the bank entry form, slip numbering, the journal date sync and the blank-mode check all depend on these literals. I want every form to compare against a named mode that reads as view, add or edit, and I want the behaviour of each form left exactly as it is now.

The bank entry form branches on `this.nAddEditMode` in several places. `frmBankEntry_SaveAfter_Click` does its cheque and date work only when the mode equals 2 and `lModeEdit` is true. The slip-number validation runs when the mode is not 0 and `txtSlipNo` has focus. The enter handler assigns the next slip number from `BaseClass.GetMaxNumber("BankMst", "SlipNo", ...)` when the mode is 1 and the slip number is zero. A second block does the same as a fallback, and it sets only the text box. The `cboMode` validation refuses a blank mode whenever the mode is not 0. The date path updates `Date` on the current `BankMst` when `BankId` and `SlipNo` are positive and the mode is 2. The `cboBookId` handler runs whenever the mode is not 0 and there is a current record.

None of these checks is wrong as written. The problem is that 0, 1 and 2 carry meaning only by convention. The same convention appears in the sale, purchase, challan and vehicle master forms. Some of their comments say "mode 1" instead of "add mode", which shows that readers translate the numbers by hand. A mistyped literal would silently turn a branch off.

I will give `BaseClass` an enum, `EnumAddEditMode`, with VIEW, ADD and EDIT, and make `nAddEditMode` that enum type. Then every comparison names its state. I could have added three integer constants and kept the field an int. That would still let any integer through, including arithmetic on the mode or an out-of-range assignment. With the field typed as the enum, the compiler rejects a bare literal other than 0, so any leftover `== 1` fails to build and cannot slip through. I will keep the mapping VIEW=0, ADD=1, EDIT=2 so the meanings stay the same. Any code that stores or casts the value as an int will then still agree.

The conversion has to be mechanical. Every `== 2` becomes `== EDIT`, every `== 1` becomes `== ADD`, and every `!= 0` becomes `!= VIEW`. I have to be careful that `!= 0` means "add or edit" and not "add". The other checks in each condition stay unchanged, such as `lModeEdit`, the focus checks, `BankId > 0` and the zero slip number. Assignments change too: the vehicle master's `this.nAddEditMode = 0` after linking an existing vehicle becomes VIEW. Other files also compare or assign the mode, and since the field's type changes, all of them must be updated in the same pass. I still need to check the base form's own code, where the mode is probably set by the add, edit, save and cancel buttons, and any place that passes the mode as an int or uses it in a switch.

Edge cases are few because the values do not move. One is the fallback numbering in the bank form, which assigns the slip number only in add mode and only to the text box. It must stay limited to ADD, not "not VIEW". Otherwise editing a record with slip number zero would start renumbering it. Another is the sale and purchase status rules, which set "C" for cash and "P" otherwise, again only in ADD. Widening those conditions would change the status on existing invoices.

A test should drive the bank form through each mode. In add mode, entering a zero slip number gets the next number for the entry type. In view mode, validation is skipped and a blank `cboMode` is not rejected. In edit mode with a positive `BankId` and `SlipNo`, changing the date writes it to the current record. The same add-only status and numbering behaviour should hold in the sale and purchase forms. The project compiling with no integer comparisons left is itself part of the check.